Several UI test classes each carry their own copy of the same setup and teardown: point the stub file store at the sample data, create a fresh sample database, log in, show the main window, run the test, clear the modified flag, close, and drop the database. The copies should be collapsed into one shared routine, so that fixing or extending the setup happens in one place and the test classes cannot drift apart.

In this test class, `WithMainForm` sets `OIK_STUB_FILESTORE` to the sample filestore under `TestDb.RepoDir`. It then creates a database with `TestDb.Create(true)`, logs in through `TestApp.Login`, and shows a `MainForm`. It runs the test, calls `infr.ClearModified()` and closes the form. A `finally` block drops the database. The `DocView` tests repeat this nearly line for line. The scheme tests repeat it too, with a gscheme insert slotted in before the login. I'm moving the sequence into `TestApp.WithMainForm`. It passes the database name to the test and takes an optional `prepare` callback that runs after creation and before login, which is where the gscheme insert goes. Here the local helper reduces to a lambda that ignores `dbName`.

The environment variable needs care. The scheme tests save the variable, override it or clear it, and restore it afterwards. So the shared routine must not set it, or it would overwrite their choice. Instead, a static constructor on `TestDb` sets the sample default once, and this class no longer sets it at all. That leaves one edge case to check. The default only applies once `TestDb` has been touched. `TestDb.Create` touches it before login, so that should hold, but it's probably worth confirming that nothing reads the variable earlier. The existing tests, which still need to pass, should cover it.